The kinetics/affinity view models disagree with the KineticsAffinityPurpose enum about what the combined "kinetics and affinity" purpose is called. This file and some others use `Both`. Others use `KineticsAndAffinity` or `KineticsAndAffinityAnalysis`, and one switch spells the single purposes as `KineticsAnalysis` and `AffinityAnalysis`. Because of this the presentation code does not build against the enum. Series that are marked for both kinds of analysis need to be treated consistently. They should show both kinetics and affinity settings, count toward both recalculation sets, and contribute fit models of both kinds. All references should use the enum's actual member `KineticsAffinity`.

Today this view model checks the combined purpose through `KineticsAffinityPurpose.Both` in four places. Two are the visibility getters, `KineticsSettingsVisible` and `AffinitySettingsVisible`. The other two are the filters in `GetSeriesForKineticsRecalculation` and `GetSeriesForAffinityRecalculation`. Other view models use different names for the same value, such as `KineticsAndAffinity` and `KineticsAndAffinityAnalysis` in the switches, and `KineticsAnalysis` and `AffinityAnalysis` for the single purposes. The cause is simply that the names in this code no longer match what the enum defines, and the member the combined purpose really maps to is `KineticsAffinity`.

I'm renaming only the references and keeping the logic. Each check still reads "Kinetics or combined" and "Affinity or combined", so a combined series still shows both settings panels and lands in both recalculation lists. One alternative would be to add `Both` back to the enum as an alias. I'd rather not, because that keeps two names for one value and hides the fact that the view models had drifted apart. Pointing every reference at `KineticsAffinity` fixes it at the call sites. The edge case to watch is any enum member outside these three: neither getter nor filter accepts it, which is the same as before.

Other spots need the same treatment. One is the fit-model enumeration that collects kinetic and affinity fit models. The others are the column switch and the method-item and display-name switches. Those files also get similar renames to other enums, such as `MachineLearningChangeType`, `DashboardElementType.Classification` and `FittedParameterType.StandardError`, plus a help-context assignment. A test should set up series with each purpose and check three things: that both visibility flags are true only for Kinetics/KineticsAffinity and Affinity/KineticsAffinity respectively, that the recalculation counts include the combined series in both, and that the perform-fit text stays consistent.